The UI tests for the record pages each carry their own private copies of the same small helpers: finding an item's cell by its label, picking an option from a list, typing a number on the on-screen keypad, saving, filling in the incident form, and reading a chapter's counter. These copies have started to drift; one suite even names the incident step differently. I want one shared set that every suite calls, so the record-page steps behave the same in every test, and so new tests, including ones that need a photo from the camera or gallery, can reuse them.

Today the shared test helper class holds app start-up, login, touching views and typing into entries, but nothing that understands the record pages. Each suite therefore defines its own walker over the logical tree, its own lookup of a cell by item label, its own way to pick from a CustomControlPicker, its own keypad typing, save, and counter read. The calls are unqualified in those suites, which tells me the helpers live locally in each class. One suite wraps the incident form as Incidencia while another writes out the same five steps inline. I plan to move one version of each into the shared class and have the suites call it there, deleting the local copies.

The lookups rest on how the grid is built. An item's Label carries the record index as its ClassId, and the control for that item shares that ClassId. So Celda finds the Label whose text matches and whose ClassId parses as an integer, then returns the first non-Label view of the requested type with that ClassId, optionally offset by one to reach the next record, which is the paired control of type 35. Excluding Label matters, otherwise a query for a Label-derived type would return the caption. Lista covers two cases: the item's picker, matched through customClassId, and a line selector found because one of its visible inner labels shows the text. Bajo walks LogicalChildren rather than only visible views, because the cells I need may sit in hidden containers.

Timing is the main edge case. Touching a picker while the page is still loading loses the touch, so Elige waits until modalCargando is not visible before it opens ModalSeleccionaPage, and then waits for that page to close. Contador is stricter: it returns nothing unless modalCargando exists and is hidden, and it matches the value in the cell whose ClassId is the chapter row followed by ";" and the column, so a test waits for the recomputed number instead of reading a stale one. The column meanings differ between CapitulosHoy and CapitulosEspor, and zero shows as a single space, so I'll write that into the comment. Teclea maps '-' to the "±" key, waits for the keypad's parent to become visible, and after accepting waits for it to hide again, so that consecutive calls don't overlap.

RegistraIncidencia folds the incident steps into one call: wait for Incidencias, choose the type and corrective action, touch StackGuardar, and confirm with the T_Si message. Guarda does the same confirmation after the page's img_guardar. I keep Utils.Mensaje for the confirm text so it follows the app's language rather than a literal.

For photos I'm adding Foto, which writes a 1x1 PNG into a fresh temp directory named with a Guid and points the MIVARIA_FOTO environment variable at it. The substitute camera and gallery are expected to read that variable; I still need to check that they do. The unique directory keeps the file name under the caller's control without collisions between tests.

The shared class needs the UserControls namespace for CustomControlPicker and TecladoNumerico. Every suite using the local versions must switch to the shared ones and drop its copies, and the one that calls PulsaTexto unqualified must qualify it. The test for this is the existing suites: reception with cross-item totals and the chronometer, cold-room readings with a negative value and a mandatory incident, the cleaning checklist, and the offline counters should all pass unchanged in behaviour through the shared helpers.